The application list search for party-join applications (PartyJoin01) quietly ignores any search field left empty, so it behaves differently from the shared grid search used elsewhere. It should apply the criteria it receives the same way the common query does, so results are consistent across screens.

Right now the service overrides FindListByPropertyHql(ref JqGridParam, ...) and builds an index list of positions whose value is not null or empty. It then passes only those property names, values and operators on to the base. Where the operators array is shorter than that position, it falls back to "=". The effect is that an empty value never reaches the query. The caller cannot ask for "field is empty", and a short operators array is quietly padded instead of being handled the way the base class would handle it. This service-specific rule is the cause of the divergence.

I am deleting the override outright rather than tuning it, for example to keep empties for some fields only. Then the jqGrid search goes straight to the base implementation like the other services, and the parameter-based FindListByPropertyHql above it is untouched. I still need to check how the base treats empty values and mismatched operator arrays. I also need to check whether any caller of this service relied on empties being dropped. A test should send a criteria set with one empty field and confirm the result matches what the base query gives for the same input.